NPCs on the world map cannot challenge the player to a battle yet, and the Lua variables for NPC battles not yet fought do not read as unfought (500) once the map loads. A conversation should be able to start a named NPC battle through the usual map-change screen.

Right now NPCManager only relays the end of a conversation through onConversationEnded. Nothing on the map sets up the NPC battle variables, so a fresh game's RangerBattle1 does not read 500. Nothing lets a conversation send the player into a battle either. I put the variable setup in Awake by calling NPCBattlesLibrary.initNPCBattleVariables(null), so it runs as soon as a map with NPCs exists. It is unclear to me what the null argument selects. Probably it means every battle, but I still need to check that.

For the challenge, I follow the path SpawnArea.startWildBattle takes. I let NPCBattlesLibrary.getNPCBattleData set up the battle by name, set SplashScreenManager.ADTIME to BattleStart, and load MapChangeSplashScreen instead of jumping straight to BattleSceneA. That keeps ads and transitions the same for both kinds of battle. If a name is unknown, the data lookup returns null and the player stays on the map. A test should check several things on WorldViewer. RangerBattle1 should read 500. Starting it should land in BattleSceneA against Ranger Rosa with 80 money, and the first monster should be prompted to choose a move.